In the employee contract/document form, write restrictions are only partly enforced. A user without write rights, or with the program in read-only mode, already has Confirm disabled. They can still add attachments, use Confirm-and-new when adding a record, and delete documents from the grid. Separately, when a contract type is created from the form's quick-add button, it isn't picked up properly because the type list isn't refreshed first. All write actions should respect the same access check, and a newly created type should be selected just as if it had been picked from the list.

Today the load logic asks userAccessControl for the rights on "XKD001". If write is not allowed, or the program is in read-only mode, it disables only mxbtnConfirm. Later it sets mxbtnConfirmAndNew.Enabled = !isEdit, which ignores the rights entirely, so a read-only user adding a record still gets an active Confirm-and-new. mxbtnAdd, which adds attachments, also stays enabled. ribtnDelete_Click deletes the focused KadDokumentDto with no rights check at all.

I'll extend the existing read-only branch so it also disables mxbtnAdd. I'll tie Confirm-and-new to both !isEdit and mxbtnConfirm.Enabled, so one gate decides both buttons instead of repeating the rights expression. That only works if the rights block runs before this assignment; it appears earlier in the file, but the ordering still needs a look. For delete, I'll put a guard clause at the top of the handler rather than disabling the ribbon button. The handler is the last point before the delete, and the ribbon item's enabled state may be set in other places I'd rather not depend on.

For the contract-type quick-add, the handler frmKadrovskaDjelatnikUgovorTip_DataUpdatedDjelatnikUgovorTip expects the type to already be in the lookup's data. A freshly created one isn't there yet. I'll wrap the subscription in an async lambda. It first awaits lookUpEditHandler.GetKadrovskaDjelatnikUgovorTip on mxlueUgovorTip, with -1, isEdit and isUgovor so the same contract/annex filter applies. Then it calls the existing handler, so a new type goes through the same check as a picked one. The lambda is effectively async void, so exceptions surface on the UI thread; that is acceptable for an event handler.

Tests should cover four things:
- A read-only user, and a user in read-only program mode, both see Confirm, Confirm-and-new and Add disabled.
- Delete does nothing for those users.
- Confirm-and-new stays disabled in edit mode.
- A newly created type ends up selected and validated after its dialog closes.